Two repository methods start database writes without waiting for them: saving the schedule's locked days, and inserting a new authentication with its children. Callers can continue before the data is stored, and write failures are silently lost. These methods should finish only once the write has completed, so that errors reach the caller.

The method that sets ApplicationConfiguration.ScheduleLockedDays calls _databaseService.DbContext.UpdateAsync and drops the returned task. The save path, when savedAuthentication is null, calls AddWithChildrenAsync(authentication, true) the same way and then returns. In both cases the method can return while the write is still running, and any exception lands on an unobserved task. A caller that reads the data straight back may see stale state. The existing comments already admit this. The fix is to await both calls. The enclosing methods may not be async already, since both hunk headers show only the namespace, so I still need to confirm both signatures are async and return Task rather than void.

Awaiting is better than fire-and-forget with a continuation that logs errors. Callers need ordering, and they need failures to propagate. I should also check callers of these methods to make sure they await them, or the problem just moves up one level. The update path for an existing authentication probably deserves the same check. Tests should cover two things: a faulting UpdateAsync or AddWithChildrenAsync makes the repository method throw, and data written through it is readable as soon as the method completes.